The generated Ebx type files wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and (uint). The casts add noise across a very large set of files and make the attributes harder to read and review. Plain literals are wanted, with the encoded values, offsets and layout left exactly as they are.

In this file, the class attribute reads EbxClassMeta((ushort)48, (byte)8, (ushort)32, "CamerasShared"). The two field attributes cast their flags and last argument to ushort, for example EbxFieldMeta((ushort)49, 48u, typeof(...), false, (ushort)0). In C#, a constant int literal converts implicitly to ushort or byte when its value fits, and 48, 8, 32, 49 and 0 all fit, so the casts add nothing. I strip them and keep every value unchanged. The 32u and 48u offsets are already uint-suffixed, so I leave them. The explicit (Type)null also stays. It may be there for overload resolution, and I haven't checked for a second constructor.

The same cleanup applies to the other Ebx files. There the (uint) offset casts also become bare literals, which still convert because they are constants. Some files use hex values such as 0x6106 for the flags argument. 0x6106 fits in ushort, but I need to confirm that no other flags value exceeds 65535, because that would fail to compile once the cast is gone. The main check is a clean build. A test could also read the attributes back by reflection and confirm that the offsets and sizes match, such as the TargetProvider offset of 48 and the class size of 32.